The party and match member UI no longer comes back in the scene where matches are now played. When a player returns to that scene with saved match data, the party should be rebuilt from it. Opening the UI there should also show the match-related view when it is visible and the match has not started. Today both steps are skipped, so players lose their party display.

Two checks in this file gate their behaviour on CurrentSceneType == SceneType.Game. The first rebuilds the party from the PlayerPrefs string keyed by _curInfo.PlayerName + "MatchData", and per its comment only when that string is not empty. The second is an else-if branch that also requires isVisible and !_isOnMatchStart. The project is moving scene checks onto SceneType.Classroom. SetUpMatchData elsewhere now stores match data only when the scene is Classroom, and it used to check IndoorScene. So a Game check here would no longer line up with where match data is stored, and the restore path would probably never run. I could test for both Game and Classroom, but that would hide the rename and leave two names for one scene. Comparing against Classroom alone keeps this file consistent with the others. The file probably also needs OBDATEC.Protocol.EntityBase imported, because a type it uses seems to live there now; I still need to confirm which one.

A test should cover three cases. In Classroom, with a non-empty saved MatchData key, the party is rebuilt. In any other scene, nothing is rebuilt. The else-if branch fires only in Classroom, with isVisible set and _isOnMatchStart false.